The import plugin code is hard to read. Every variable that holds an `ImportSettings` instance is called `oForm`, even in the import path and the helpers that only read configuration values from it. The series picker is held in `oRad`, a name that does not say what it is. Several places also pass a value through a throwaway temporary, or copy a loop variable into an outer-scoped row variable. I want these spots tidied so the names say what they hold and the loops are easy to follow. Behaviour, messages and the plugin's interface must not change.

Right now `ShowSettings`, the main import method, `_CreateData`, `_XlsInsertData` and `_DoXlsFilter` all call the `ImportSettings` object `oForm`. In the import path and the helpers, it is only used as a settings source through calls such as `ApplySetting`, `IsReplaceLabs`, `GetLabsDesc` and `IsProceduresDelete`. Even in `ShowSettings`, the dialog is reached through `ShowNewSetting` and its result through `GetNewSetting`. A reader seeing `oForm` inside the filter logic expects UI code, which is misleading. I'll rename it to `oSettings` everywhere, including the `<param>` XML doc tags, so the docs keep matching the signatures. The same goes for `oRad`, the `ItemProvider` in the series-selection method. It is used only through `ShowPicker` and `Choice`, so `oPicker` describes it.

In `_XlsInsertData`, `rowSeria` and `rowRail` are declared as null before the loops. Each iteration then assigns the `foreach` variables `r` and `r2` to them. Nothing reads those outer variables after the loops in the code I'm touching, so I can name the iteration variables `rowSeria` and `rowRail` directly and drop the outer declarations. I still need to check the rest of the method body to confirm neither name is used after its loop. If one were, scoping it to the loop would be a compile error, not a silent change. The filter on `strSeria` against `LSKipplanID` and the `Select` expression on `LokpunkterSeriaID` stay exactly as they are.

Two small temporaries go away as well. In `_CreateData`, `strData` is read from the file and immediately copied into `data_raw`. In the decimal parsing helper, `d` is converted and immediately copied into `dReturn`. Assigning directly keeps the behaviour inside the same try blocks. If `File.ReadAllText` or `Convert.ToDecimal` throws, the catch handlers still run and the targets keep whatever values they had before. So the failure paths don't change.

I considered going further by renaming the `_`-prefixed private methods, `blnReturn`, or the Swedish-labelled table names. I'm leaving those alone. The table and column names are data contracts with the input file. The method names are a wider style question than these local oddities. Keeping the change to local variables, parameters and doc comments means nothing public moves: `ShowSettings` keeps its `ref string PluginSettings` signature, and the private method signatures only change parameter names, which C# callers in this file pass positionally.

For edge cases, renaming a parameter could collide with an existing local or field named `oSettings` or `oPicker` in the same scopes. I'll make sure neither name already exists there, since a field would be shadowed quietly. The error strings, "Fel konfigurationssträngen" and "Kan ej hitta element 'SeriePV' i RAD-filen.", stay untouched.

Since this is meant to be behaviour-neutral, a test should run an import on a known input file, with and without a series filter and with the label/procedure filters toggled. It should then check that the generated Excel rows are identical to what the current code produces. A second check should feed a malformed numeric field to confirm the decimal parser's fallback value is unchanged, and a missing input file to confirm the read failure is still reported.